The installment-allocation queries in the ILAS services, and matching queries in other services, read the day-month-year date mask from a holder whose name says nothing about dates. Anyone reading `to_char`/`to_date` calls has to go looking to learn what mask is used and where it lives. I want every query that formats or parses dates with that mask to take it from a clearly named, date-format-specific place. The SQL sent to Oracle, and the dates parsed back from it, must stay exactly as they are now.

In this file several query builders put the day-month-year mask into the SQL text by concatenating `EvteTec.DD_MM_YYYY`. The allocation query uses it to format `DUE_DATE` as `DUE_DATE_FORMATTED`. Its up-to-date variant also parses the `:UP_TO_DATE` bind in `trunc(DUE_DATE) <= to_date(...)`. The max posted-date query formats `max(DUE_DATE)`, the min unposted-date query formats `min(DUE_DATE)`, and both parse `:ALTERATION_DATE` with a strict `<` when `IsAlteration` is set. The installment listing near the end formats `DUE_DATE` the same way. All of these read one constant from a class whose name, `EvteTec`, gives no hint that it holds a date mask. `MilaRo.NVL` sits beside it in the same strings.

What is needed is a clearer place to read the mask from. I am routing these references through `DateFormats.DD_MM_YYYY` so that the class name says what it holds. I am not inlining a literal mask in each `Append`. That would scatter a string that has to match exactly across many queries and across the C# code that parses the results back. The other ILAS and GLAS services build the same kind of SQL: `to_char` on header dates, allocation detail transaction dates, and the `between to_date(:FROM_DATE...)` filter. Those move to the same name as well, so there is one reference point, not two that happen to agree.

The main risk is a change in the mask text itself. `DateFormats.DD_MM_YYYY` must produce exactly the string `EvteTec.DD_MM_YYYY` produces today. Otherwise `to_char` output shifts, and the max/min date methods, which fill `DateTime? MaxDate`/`MinDate` from the returned string, would probably fail to parse or would swap day and month. Those methods parse with a C# pattern, and I still need to look at whether that pattern comes from the same constant or from a separate one. The mask is also used where caller strings are bound to `:UP_TO_DATE` and `:ALTERATION_DATE`. Callers already format those strings to match, so any drift would surface as Oracle conversion errors, or as silently wrong comparisons against `trunc(DUE_DATE)`.

Nothing else in the queries moves. The `nvl` defaults, the `POSTING_TAG` and `WAIVED_TAG` filters, the strict `<` on the alteration date and the bind parameter handling with `DBNull.Value` all stay as they are. This is a rename of the source of one value, not a change in behaviour. The other files do the same. In the allocation detail service, one adhoc-contribution filter concatenates `allocationMonthly.TransactionDate` straight into a `to_date` call rather than binding it. I am leaving that construction alone and only swapping the mask reference there too.

Beyond the files I am touching, every remaining reference to `EvteTec.DD_MM_YYYY` in the project needs to be found. Any stragglers should move as well, or mixed usage will creep back. Whether `EvteTec` keeps its other members, or keeps this one as an alias during the transition, still needs a look before I decide whether it can go. The `using` directives in each file need checking too, so that `DateFormats` resolves without ambiguity.

A test should pin down that the generated SQL is byte-for-byte identical before and after the move for each builder: the allocation query with and without the up-to date, the max and min date queries with and without alteration, and the listing query. A further check should round-trip a known due date through the max/min methods. It should also confirm that an installment falling exactly on the alteration date is still excluded by the strict comparison.